The country helpers in the common code exist twice: a second class keeps its own private copies of "hero's country part" and "country base info". That copy of the base-info lookup does not guard against a missing base part. It should share the single guarded implementation, so that both classes behave the same.

Here, probably in GameHelp since it calls GetHero unqualified, HeroCountryPart and CountryBaseInfo are private static. The second class in calrivio.Common has its own BaseInfo. That one goes through GameHelp.GetCountryClient and GetCountry, then calls GetBasePart().GetBaseInfo() with no null check on the base part, so it can throw where the version here returns null. It also has its own HeroCountryPart, which is a line-for-line duplicate of the one here. Keeping both copies lets them drift, and they already have.

I'll make both methods here internal rather than public, so they don't become part of the outward surface. Then I'll delete the copies in the other class. Its callers switch to GameHelp.CountryBaseInfo and GameHelp.HeroCountryPart: the country list builder, GetCountryName, GetCountryBaseInfo, CountryDonateMoney and SetCountryRelation. One thing still needs a look: whether CountryOf finds the same countries as the client lookup did. A test should pin down three cases. GetCountryName and GetCountryBaseInfo return null when a country exists but has no base part. Donating money with no hero does nothing. Known countries still resolve by name and world.